In ScrUIRightPanle, a couple of local variables have vague names that make the code harder to read. In SendLevelUpMessage the server reply is held in `re`, and the tower-introduction refresh keeps its string in `text`. Give both descriptive names so the intent is obvious to readers. Behaviour must stay exactly the same.

In SendLevelUpMessage, the awaited result of NetManager.Instance.GameService.LevelUp(townID) goes into a local called `re`. It is null-checked and passed to OnLevelUp. In the tower-intro refresh, GameData.塔的介绍[TrID] is read into `text`. That string then has its literal "\\n" sequences turned into real newlines before it is assigned to both 默认信息 and Info.text on the TownSkillShowPanel component. `re` means nothing on its own, and `text` sits right beside the `Info.text` property, which makes those two lines easy to misread. I'm renaming them to `response` and `introText`.

Both are method locals, so nothing outside these methods depends on the names, and no other file needs to change. I'm leaving the rest alone: the duplicated Replace call, the repeated GetComponent lookups, and the null-check and else branch keep their current structure. The only check needed is that the file compiles and that level-up and the tower intro display behave as before.